Exporting from this AutoCAD dialog is unreliable. Right now the export runs off the calling thread, even though AutoCAD's document and database work generally belongs on the calling thread. Also, when I'm asked to pick a surface entity and I press Esc or cancel, the code keeps going with an empty selection and the dialog doesn't come back. I want the export to run on the calling thread. Cancelling the pick should just bring the surface dialog back.

pExecuteCmd_Execute saves the settings, sets the progress bar to indeterminate, and then awaits Task.Run(() => OnOKBtn()). That puts the whole export on a thread-pool thread. AutoCAD's document, database and editor APIs probably expect the calling thread, so I'll call OnOKBtn() directly. The progress bar probably won't get a chance to repaint while the export runs, and I accept that. The method stays async void, so I still need to check whether any await is left in it. The existing try/catch around the export and the close-after-success-or-failure behaviour stay as they are. I'll update the summary comment so it no longer says Task.Run.

In the surface-pick handler, the window closes and then ed.GetEntity(pOptions).ObjectId is read without checking the status. A cancel or a None result falls through with a null id, and the dialog is gone. I'll keep the PromptEntityResult, and if its Status isn't OK I'll call _plSrv.ShowSurface2Dis(this) to reopen the dialog and return early. Returning before the reset code means the surface and breakline settings stay as they were. A test should cancel the pick, then check the dialog reappears and the previous surface is kept.